The challenge test only covers the path where the match is offered. Nothing checks that the home panel hides the challenge button once the day's matches are used up (with none running), or that the button comes back on a new day. Nothing checks that entering a match counts against the daily allowance either. The daily limit can break without any test failing. Separately, the duel lobby test treats the lobby as closed as soon as its panel is gone, before the home panel is showing again. That leaves later steps open to timing flakiness.

Today `AChallengeCountsTheCatchesOnItsMap` opens the home panel, presses `safearea/RightPanel/layout/btn_challange`, enters the match, and checks the state, the map (101), the nine robots and the score on the stage bar. It never looks at whether the button should be shown. `FishingChallengeCenter` keeps a count of matches played in `challengeData.number` and a limit in `challengeMatchConfig.DailyTimes`. The home panel probably uses these to decide the button's visibility. That rule is what I want the test to pin down: at the limit, with no match running, the button is hidden; below it, the button is shown.

I don't want to play three real matches to reach the limit, because that would be slow and fragile. Instead I record the current `number`, set it to `DailyTimes`, and run `Catch()` so the home panel comes back the way it does after a catch. Then I assert the button is inactive. Restoring `number` to the recorded value stands in for a new day. A second `Catch()` brings the panel back again, and the existing press flow then proves the button is visible and working. I assert `activeSelf` on the button itself at the start too, so the visible case is checked both before and after the hidden case. Going through `Catch()` rather than poking the panel directly matters, because the button's state is probably refreshed when the panel is rebuilt after a catch, and that refresh is the path I want covered. This relies on no match running at that point. That holds because the test hasn't entered one yet.

Since entering a match should consume one of the day's plays, I also assert that `challengeData.number` equals the recorded count plus one after the enter button is pressed. This catches a regression where matches are entered without being counted, which would silently break the limit. The button path now appears four times, so I hoist it into a local constant and build the stage-bar path from it.

The duel lobby test ends by pressing `root/btn_close` and waiting only until `EventFishingDuelPanel` is gone. The panel can disappear before the UI manager has brought the home panel back. Anything that runs next and expects home, whether a following assertion or the next test sharing the session, could then race the transition. I extend the wait condition to also require `UIManager.Instance.IsShowingUI(UITypes.HomePanel)`, so the test ends in a settled home state. This matters more now that the challenge test leans on `Home.Panel()` and `Catch()` returning predictably.

No game code needs to change if the hiding rule already exists. If the hidden assertion fails, the fix belongs in the home panel's button refresh. One edge to keep in mind: I restore `number` before continuing rather than at the end, so a failure in the hidden check could leave the count at the limit for later tests. Whether tests share that state across the session still needs a look.